The relational repository goes wrong in a few related ways.

Loading related objects breaks when a one-to-many link is declared only on the related type's map: the key and foreign-key fields end up on the wrong sides. Many-to-many loads read the subject and target sides of the link the wrong way round, and composite link keys produce one separate join per key column. Persist ignores the repository's concurrency-enforcement setting. After a commit or rollback the repository still reports that it is in a transaction.

Relationship loads should return the right rows whichever side declares the link. The concurrency setting should apply, and transaction state should be accurate.

When a subject is used to filter a load of related objects, the code looks for a OneToManyRelationship on the subject's map and falls back to the target's map. Both results go to GetOneToManyFilter, which always treats each constraint's Key as a subject field and its Value as a target field. That holds only when the subject's map declares the link. When it comes from the target's map, Key names a field of the target type and Value a field of the subject type. The lookups are then swapped, and FirstOrDefault probably gives null or the wrong field. So I'll record whether the subject-side lookup came back null, pass that as an inverse flag, and swap Key and Value inside the selector. I considered normalising the relationship into a reversed copy instead, but the constraints are a Key/Value collection on an object I don't own here. A boolean read in the one lambda that uses it is smaller and leaves the relationship objects untouched.

The many-to-many filter has the pairs crossed. It looks up the join assignment on the relative map with subjectPairs.Target, and the value assignment on the subject map with relativePairs.Target. The join should match the relative's key column to the container's relativePairs.Source column, so it needs the relative map's assignment for relativePairs.Target. The literal compared against the container's subjectPairs.Source column must be read from the subject's own field, so it needs the subject map's assignment for subjectPairs.Target. The current code only works when both sides happen to name their fields alike.

The same method also calls instruction.JoinTable once per pair. Each call builds a fresh inner join of the container table with a single equality. With a composite key that means the link table is joined repeatedly, each join with one condition, which duplicates rows or at least builds a malformed join. I'll gather the equalities into a list and issue one InnerJoin on the container with a single CriteriaClause over all of them. The name passed to JoinTable stays the relative map's root source name, which is what idValueMap.SourceName already was. The WHERE side is unchanged: the per-pair literal clauses are still ANDed into the existing criteria.

Persist hands the instance to UnitOfWork.Persist without telling it about the repository's EnforceConcurrency. The unit of work is recreated after every commit or rollback through CreateImmediateUnitOfWork. Copying the flag only at creation would miss later changes to the repository property, so I'll assign UnitOfWork.EnforceConcurrency right before each Persist call. Whether Delete needs the same treatment still needs a look.

The two methods that end a transaction reset UnitOfWork to an immediate one but leave InTransaction as it was. Code that checks InTransaction would then believe a transaction is still open, and that likely affects BeginTransaction's own guard. Setting InTransaction to false next to the reset fixes both paths. The assumption is that BeginTransaction is where it becomes true.

Tests should cover these cases:
- A one-to-many link declared only on the related type's map, with different field names on each side, loaded from the subject.
- The same link declared on the subject's map, so the non-inverse path keeps working.
- A many-to-many link with a composite key, checking that the generated SQL has exactly one join to the link table carrying both conditions and that the literals come from the subject's fields.
- Persist with EnforceConcurrency on and off reaching the unit of work.
- InTransaction false after both commit and rollback, and BeginTransaction working again afterwards.